When the VID or PID text box holds something that isn't valid hex, for example when the VID box is cleared, clicking the device list button throws an unhandled exception from the hex conversion instead of just showing nothing. Listing devices should never crash on user input. Text that can't be read as hex should simply match no device, leaving the data box empty, while valid VID/PID values keep listing matching CyUSB and HID devices as they do now.

Right now the device-listing handler clears DataBox and then, inside both loops (one over _cyDevices, one over _hidDevices), calls Convert.ToInt32 on DeviceVIDtbx.Text and DevicePIDtbx.Text with base 16 for every device it compares. An empty or non-hex box makes that conversion throw. That exception escapes the click handler, so a stray edit in a text box brings the tool down. The conversion also repeats per device even though the text can't change inside the loop.

I'll parse VID and PID once, before the loops, inside a try/catch. On failure I return right after DataBox.Clear(), so the box is left empty, which is the same as "no device matched". Both loops then compare against the parsed ints. I could wrap each comparison in its own try, but parsing once is simpler and keeps behaviour consistent across the CyUSB and HID lists. The device numbering, which uses the index into the full list and leaves gaps, stays as it is. A test should set the VID box to empty, click deviceListButton, and assert that DataBox is exactly empty. The existing assertions for a valid VID/PID should still pass.